The device list holds wrapper objects, yet callers check membership with a raw WeldeNor.CVTableDevice. The list should hold CVTableDevice directly and match on MAC address without the wrapper. Then discovery code and tests can work with the devices the managers report.

Today VTableDeviceList derives from List<VTableDevice>, and ContainsDevice scans it, comparing device.Device.MacAddress to the MacAddress of the CVTableDevice passed in. So the list holds one type while its lookup takes another. Callers that only have CVTableDevice instances from the device managers must wrap them before adding them. I want the list to be List<WeldeNor.CVTableDevice>, and the scan to compare device.MacAddress directly. I keep the lookup as a linear scan that returns on the first match, because the doc comment says duplicates are tolerated and the lookup is keyed by hardware address, not object identity.

Anything that adds VTableDevice instances to this list, or reads .Device from its items, will break. Those call sites still need a look and should be changed to use CVTableDevice. A test should pin two things. First, two distinct CVTableDevice objects with the same MacAddress count as contained. Second, a device with a different MAC does not.